Two bugs in the bid qualification view. First, StructAutoGetValues ignores the chapter name the caller passes, so auto-filled values cannot be narrowed to a specific chapter. Second, when the qualification location is "00", rebinding attachments fails if the old record has no scanned certificate list. Both cases should work.

The view's StructAutoGetValues takes an optional chapterName but always forwards an empty string to bll.StructAutoGetValues. Any caller that supplies a chapter name gets the same result as one that doesn't. The fix is to pass chapterName straight through. Since its default is already "", callers that omit it still send an empty string and behave as before. Whether the business layer then filters correctly on a non-empty name still needs a check there.

In the attachment rebinding branch, guarded by OperationData.QuaLocation.Equals("00"), the code loops over oldQcf.ScanCertificateList with no null check. A record that never had scanned certificates would probably throw at the foreach. A null guard on the loop is enough: with no list there is nothing to rebind. I'd rather not replace null with an empty list here, because that would change the record's state. Tests should cover a null ScanCertificateList passing through without error, and a non-empty chapter name reaching the business call unchanged.